The temperature data QC test crashes when at least one rate span is visible but none of them is valid. In that case the last-span index is never set, and the tick lookup indexes out of range. The plotting routine has the same guard gap. Separately, the displayed measurement period for QC results is wrong, because a tick number is treated as a rate span number. The test should pass cleanly when there is no usable data. The period shown should be the correct one-based rate span.

At present the check only bails out when firstRateWithData is below zero. The existing comment already admits the gap. If a span is visible but none is valid, lastRateWithData stays at -1, and RateSpans[lastRateWithData] then throws. The routine that builds resultDict for plotting guards the same way and probably has the same exposure. I'll widen both guards to also return early when lastRateWithData is negative. Restructuring the loop so both indices are always set together would be a bigger change and less obvious. The first method then completes as Passed with an empty message. The second returns the empty dictionary. With both indices known to be non-negative, the lookups of StartTickIndex and EndTickIndex are in range.

The display issue is separate. RateOrTick on a QCResult holds a tick index, yet MeasPeriod adds one to it directly, so the "period" shown is really a tick. I'll map the tick through AssayDataSet.GetRateSpanIndexByTickIndex and add one to the span index it returns. I should check what that method yields for a tick outside every span. Its out value might be -1, which would display as period 0, and I need to decide whether that is acceptable. Tests should pin two things. One is a dataset with visible but entirely invalid spans, which should pass without an exception and plot nothing. The other is a QC result whose tick falls in, say, the second span, which should display period 2.